The messaging and localisation library has renamed some of its members. The message origin formerly called Calculation is now Calc, and the text destination formerly called Document is now Output. This weld-check code still uses the old names, so it no longer builds against the updated library. It needs to move to the new names with no change in behaviour. The weld warnings (local failure, effective row, limit exceeded) must still be tagged as calculation-origin messages, and the weld number/name labels must still be rendered as report text.

This code raises three kinds of weld warning through this.Messages.AddMessage. All of them pass EDataMsgOrigin.Calculation: the local-utilisation failure when util_Max exceeds 1, the per-weld gap check of MomentByIndex and ShearByIndex against g_w1 and g_w2, and the joint-wide limit check against LimitA and ElasticLimit. The two formatting helpers build labels with CLng.Text(EDest.Document, ...), once with number and name and once with number only. Across the calculation code the library enums are being renamed: EDataMsgOrigin.Calculation becomes Calc and EDest.Document becomes Output. Other callers are already moving, for example CalculateLc clearing with EDataMsgOrigin.Calc and the report headers using CLng.EDest.Output. This file has to follow or it will not compile.

The change is a straight substitution of those two identifiers. The conditions, message types, arguments and the index + 1 display numbering all stay as they are. I am not adding a compatibility alias for the old enum names. The origin value is used as a filter key: CalculateLc clears only calculation-origin messages so that input-check messages survive a single-load-case recalculation. If some callers used an old alias and others the new name, that would only work if the alias kept the same underlying value, and it would keep two spellings alive. Renaming every call site keeps that filter consistent.

The library also renamed some methods, such as Clear becoming ClearMsgs. I should check whether this file calls any of them. The AddMessage call in this file keeps its name. Some other callers switch from fLog.Add to AddMsg, but that is a different collection and does not apply here. A test should trigger each of the three warnings and confirm they are cleared by ClearMsgs(EDataMsgOrigin.Calc). It should also confirm that the weld label text is unchanged, including the 1-based weld number and the profile name.